A frame sent to the viewer over TCP is only handled correctly when it arrives in one piece. TCP can split a frame across packets, and a split frame should still be taken whole and applied to the body. Otherwise streamed motion breaks on real networks.

The body's ProcTCPData is polled each frame and returns false until a frame is ready; ImportReceivedAnm then applies it. It probably takes whatever a single read returns as the whole frame. TCP is a byte stream, so a read can return only the start of a frame. Parsing that part would give a wrong pose, and dropping it would lose the frame. The fix I want is to keep received bytes in a buffer across calls and report a frame only once a full frame's worth has arrived. Any extra bytes should stay buffered for the next frame. I won't block inside ProcTCPData waiting for the rest, because it is polled and has to return false promptly when nothing is complete.

The existing test already sends a whole frame and checks the RightKnee local rotation and the Pelvis local position. I'll extend it. I call scene.server.SetFrame(0) to move the pose away from those values. Then I write the first 10 bytes, and the rest follows after a 300 ms delay. ProcTCPData should keep returning false until the second part lands, then yield the frame. ImportReceivedAnm should then restore the same knee and root. That shows the two parts were joined rather than parsed separately. The same stopwatch bounds both waits at 5000 ms.